The credit card charge import checks field lengths against bare numbers typed again at every check and every truncation: 21 for the reference number, 4000 for memo, expense memo and description, and 31 for unit of measure. The same literals recur in the other transaction importers. A limit that is stated in dozens of places is easy to get wrong when one spot is edited. I want each limit defined once and used by every importer. The checks, prompts and Ignore truncation should behave exactly as they do today.

The charge import walks each row of the DataTable and checks several text columns before copying them onto the entry. RefNumber is compared with `Length > 21`. Memo, ExpenseMemo and Description are compared with `> 4000`. UnitOfMeasure is compared with `> 31`. When a value is over the limit and `isIgnoreAll` is not set, the user gets a prompt. Ignore keeps `Substring(0, n)` with the same literal n, and Abort sets the ignore-all path. The lookup near the top does the same thing: if `FindCreditCardChargeEntry` finds nothing for the full RefNumber and the number is longer than 21, it tries again with the first 21 characters.

The problem is not a wrong value. It is that each limit is written out by hand twice per check, once in the comparison and once in the Substring, across three copies of the row-handling code in this file. The credit card credit, vendor credit and journal importers repeat the same numbers. If the comparison and the Substring ever disagree, the code either truncates to a length that still fails, or it throws on the Substring. Nothing ties the two together today.

I will send every one of these through shared constants on `QBLengthConstants`: `MAXLENGTH_21`, `MAXLENGTH_31` and `MAXLENGTH_4000`. I need to confirm that the class exists and has these three with the values 21, 31 and 4000, and add any that are missing. I could name them per field instead, such as a reference-number maximum and a memo maximum. But the same 4000 covers Memo, ExpenseMemo, Description and the journal line memos, and constants named after the value keep this change mechanical, with no judgment about which field owns which limit. Merging the three near-identical blocks into one helper is also tempting, but it is a much larger and riskier change. For now I only replace the literals.

Behavior must not move. Each comparison stays strictly greater-than, so a value of exactly 21, 31 or 4000 characters still passes without a prompt. Each Substring is reached only after that comparison, so it cannot run past the end of the string. The truncated-RefNumber fallback lookup has to use the same constant as the header RefNumber check, or the lookup and the stored reference could drift apart. The existing comments that say "21 characters" and "4000" stay accurate because the values do not change. I also leave the per-file Ignore semantics alone. In the vendor credit importer, Ignore on RefNumber keeps the full value instead of cutting it. That is not mine to change here.

The same substitution has to happen in the other importers that use these literals. Those include the credit card credit, vendor credit and journal entry files, and probably more that still need a look. A search for `> 21`, `> 31`, `> 4000` and `Substring(0,` near length checks should find the rest. I should not touch numbers that only happen to be equal but mean something else.

A test should pin the boundaries for each field. For RefNumber it should use strings of 21 and 22 characters. For Memo, ExpenseMemo and Description it should use 4000 and 4001. For UnitOfMeasure it should use 31 and 32. The test should check that only the longer one prompts and that Ignore stores exactly the limit's length. It should also cover a 22-character RefNumber whose first 21 characters match an existing entry, so that the fallback lookup still finds that entry.